The BrameFen plugin code is written against the ZwCAD .NET API (ZwSoft.ZwCAD namespaces), so it cannot be built or loaded in AutoCAD. We need the plugin to target AutoCAD instead, with its CAD commands behaving the same as before.

This file imports ZwSoft.ZwCAD.ApplicationServices, DatabaseServices, Geometry, Runtime and EditorInput. It also aliases Application to ZwSoft.ZwCAD.ApplicationServices.Core.Application. The AutoCAD managed API uses the same type names under Autodesk.AutoCAD, so switching the namespace roots should be enough. That includes the Core.Application alias, which I keep as an alias so it still wins over any other Application type. I'm not wrapping the APIs in an abstraction layer or using conditional compilation. The goal is a plain retarget, and the two APIs line up name for name, so renaming is the smallest change. The Exception alias to MyExceptions.Exception and the BrameFen.CADModels.LSection import don't change.

Other files have to change with this one. Some code uses fully qualified ZwSoft.ZwCAD names in the body, such as Document, OpenMode, PromptStatus and Colors.Color. Those need the same rename, and so do the project references. Some files also switch from BrameFen.SewageElements and BrameFen.Networks to CadPlugin.RenlaTro. Any members that exist only in ZwCAD probably need a check. A build against the AutoCAD assemblies is the main test, followed by a smoke run of the commands in AutoCAD.